Tests that replay a single scene context duplicate how the host clears the previous scene's objects before starting a new one. If the host's unload behaviour changes, the tests silently drift from it. The tests should be able to reuse the host's own scene-unload step.

Right now the loop over SceneContexts destroys every object in GameObject.AllInScene before calling Start for each scene name. The reason is in a comment: loading a scene unloads the objects of the one before. That logic only exists inline. The test helper GameHostOutput copies the same foreach with UnityEngine.Object.Destroy so it can run one context against the "Bootstrapper" container. Two copies of one rule will diverge sooner or later.

I'll move the loop into a public static UnloadScene on GameHost and keep the comment as its summary. The context loop calls it, and GameHostOutput calls GameHost.UnloadScene() instead of its own copy. I'm not folding the unload into Start, because Start is also how the bootstrapper and the tests build contexts, and unloading inside it would change what they see. Behaviour stays identical. The existing tests that compare per-context output should keep passing, and that shows the extraction is faithful.